Radio buttons lose the user's choice in two ways. Loading a value from a data packet checks the wrong button whenever a button's value differs from its position in the group. Saving to the registry can store -1 instead of the chosen button, depending on the order the buttons are saved in. Both load and save should reliably keep the selected option.

In TransferParameterFromPacket the packet's int is compared with RadioItemIndex, not RadioValue. The existing comment admits the two must agree for the right button to be checked. RadioValue is the value this button stands for, so comparing against it makes loading work without tying values to positions. The alternative, forcing every value to equal its index, just keeps the trap in place.

The registry write has an ordering bug. All buttons in a group share one key: the checked one writes its index, and each unchecked one writes -1 unconditionally. If any unchecked button is transferred after the checked one, the choice is erased. Skipping the -1 write entirely would leave a stale index behind when nothing is checked. Instead, an unchecked button reads the key with GetIntValue and writes -1 only when the key currently holds its own RadioItemIndex. That clears only its own earlier selection and never overwrites another button's. If the read fails, for example because the key is missing, it writes nothing.

A test should transfer a group whose checked button is not last and confirm the key ends up holding that button's index. A second test should load a packet where RadioValue differs from RadioItemIndex and confirm the matching button is checked.